Several methods in the financial logic classes follow a wordy pattern. Some store a query result in a local variable only to return it on the next line. The three `RetrieveRow`-style methods here that return a `DataSet` first create a `new DataSet()` and then immediately overwrite it with the result of `BaseOp.GetDs`. That empty object is never used, and it wrongly suggests the method has a fallback. The same pattern appears in sibling logic classes. We want these methods to simply return the query result, with exactly the same behaviour, so the code is shorter and more honest about what it does.

Today `isAuditing` and `isBillAudit` call `BaseOp.GetValue` with the same query text as before, keep the string in `v_value`, and return it. `DayMoneyAuditList` builds its `exec P_DayMoneyAudit_List` call, keeps the `DataTable` from `BaseOp.GetDt` in `dt`, and returns it. The three methods that build `ms_STR` (two `RetrieveRow` overloads and the cwrq-based one) create `MSet = new DataSet()`, reassign `MSet` to `BaseOp.GetDs(ms_STR)`, and return it. In each case the local adds nothing. In the `DataSet` methods it is actively misleading: a reader could assume the caller always gets a fresh, non-null `DataSet`. In fact the empty one is discarded before it can ever escape.

I'll collapse each one to a direct `return` of the `BaseOp` call and keep the query strings exactly as they are. I considered keeping the pre-allocated `DataSet` as a real fallback, for example returning it when `GetDs` yields null. That would change behaviour callers may rely on, and it goes beyond a cleanup. Whatever `GetDs` returns (a populated set, an empty set, or null) is already what callers receive, and that has to stay true. Exceptions from `BaseOp` also propagate unchanged, since there was no try/catch around these calls. The only observable difference is one fewer throwaway allocation per call.

The same shape appears in other logic classes. These include the guarantee, refund, credit, invoice, accbill, expense and document handlers, where an unused `new DataSet()` or a pass-through local (`str`, `num3`, `num`, `dataTable`, `strTemp`, `ds` and so on) sits before a return. I'll apply the identical transformation there so the module reads consistently. Where a method wraps the call, as in `int.Parse(BaseOp.GetValue(...))`, the wrapping stays; only the intermediate variable goes. Some of those files build their SQL through string-lookup calls whose names are unclear. I'll leave those expressions exactly as written and only move them into the return.

A test should pin down that each method passes the same SQL text to `BaseOp` as before and returns the very object `BaseOp` hands back: the same `DataSet` or `DataTable` reference, or the same string. It is worth including a case where `BaseOp.GetDs` returns null, to confirm the method still returns null rather than an empty `DataSet`.